Driving the game from the text console falls short in three ways. I can't choose a theme and level, because the level selection screen that normally sets them isn't part of this code, so boss levels can't be reached. I can't bring up the discount offer page, which only the ad service opens. And `show` gives only hit points and a bare zombie count, so I can't aim or follow a fight. I need console commands to pick a level and open the offer. `show` should also report camera yaw and pitch, ammo, and where each living zombie and the boss are, with their health.

Today the console program reads commands in a switch and prints a help string for anything it doesn't recognise. The commands are wait, click, press, release, drag, gui, load, show, help and quit. `Show` prints the scene name, menu and game state and coins. When `FPSPlayer.Instance` exists it also prints hit points and a count of every `ZombieController` in the scene, dead ones included. After that come the enabled texts and the bars and timers. Nothing else sets the level, and nothing opens the offer page.

For level choice, clicking through a level screen isn't possible because that screen isn't in this code. So the new `level THEME LEVEL` command sets what the screen would set. It splits the argument on a space and parses two integers into `StaticVariables.m_iCurrentTheme` and `m_iCurrentLevel`. It sets `sv_bBossFight` when the level is 2, because level 2 picks the boss layout. A `load` afterwards then builds the right layout. Input with fewer than two numbers will throw from the indexing or `int.Parse`. I still need to check whether the read loop catches that or whether the program dies.

For the offer, there is no button to press, since the ad service is what starts the page. The `offer` command plays that part. If `MenuPageHandler.Instance` is null it prints "the menu is not open". Otherwise it starts `ShowOfferPage(0f)` as a coroutine on the handler and steps one frame so the page actually begins before the next command. From there the existing click command can press the page's buttons like any other.

For `show`, aiming by drag needs the current view and a target. I read the euler angles from the `SmoothMouseLook` object and print yaw from y and pitch from x. A small helper folds angles above 180 into negatives, so small upward or leftward turns read naturally. Bullets print as the weapon's `bulletsLeft` plus `StaticVariables.i_SelectedGun_avaAmmo`. The bare count gives way to one line per zombie whose `_fHealthVal` is above zero, with its position and health, so corpses no longer clutter the output. If a `ZombieBossHandler` exists, its position and health follow. Angles and positions are formatted with the invariant culture and one decimal place, so they don't change with locale. That probably needs a `System.Globalization` import if the file lacks one. I'm assuming a `SmoothMouseLook` is always present when the player is; if not, `show` would throw, which I should confirm against the level scenes.

The help string has to list the two new commands so the default branch stays truthful. Other parts move alongside this. The scene setup is gaining body colliders for zombies and the boss, so shots at the torso register. The `Discount` state in `ExternalInterfaceHandler` is getting its own handling that unlocks levels and guns on the menu handler. The tests are moving to match.

Tests should pin down a few things. `level T 2` should set the boss flag and `level T 1` should clear it. `offer` should print the message when no menu is open, and should show the offer page when one is. `show` should list only living zombies, fold yaw and pitch into the signed range, and print the boss line only on a boss layout.